The taskbar progress check in FileActionDialog still compares the OS version against the old Routinen.OS.Win7 name. The OS enumeration member is being renamed to Windows7, so this reference has to follow suit, or the dialog won't build and won't show taskbar progress on Windows 7 and later.

In the dialog's setup code, right after labDetails.Text is set and btnWindowSize_Click is called, _tba is assigned TaskbarManager.Instance. That happens only when TaskbarManager.IsPlatformSupported is true and Routinen.OperatingSystem.WhichOS() is at least Routinen.OS.Win7. The member in Routinen.OS is being renamed to Windows7. The old name would no longer resolve, so this comparison needs the new name. I'm only renaming. The >= check and the AndAlso short-circuit stay exactly as they are.

I could keep an alias called Win7 in the enum. But a clean rename is clearer, so I'd rather update every caller. That means I still need to search the project for any other Routinen.OS.Win7 uses, and probably for other OS members if they were renamed the same way. A test should pin down that _tba is set on Windows 7 or newer and stays Nothing on anything older.